The code that imports a task, its datasets and its products is harder to read than it should be. One local is called volumeUOM but holds a metre length unit for implement and section geometry. The mix-building loop uses opaque names like p2, mixValue2 and je. The sample-grouping query goes through two throwaway anonymous projections. A comment says section geometry comes from the first dataset, when it is read per dataset. I want clearer names, simpler queries and accurate comments, with import output exactly as it is today.

The implement component and every section and sub-section component are created with a unit from Helper.UOM.GetUOM( MPS_UOM_m, MPS_UOM_none ). That is a length in metres, and it describes offsets, widths and pitches. The local holding it is named volumeUOM, and it sits next to containerVolume, which really is in litres. A reader could easily think the component geometry is volumetric. I am renaming it lengthUOM at its declaration and at all three AddComponent calls. The value passed does not change.

In the product mix loop, each component is resolved with GetProduct, skipped if null, and then turned into a mix element. For formulas the amount is in the component's own application unit, and otherwise it is in MPS_UOM_p. The element becomes the carrier if the component's product type is carrier, and the last qualifying component wins. The names p2, mixValue2 and je say nothing about this, so they become componentProduct, componentAmount and mixElement. The control flow, the continue on null, and the carrier assignment order all stay as they are, so the existing comment about the last carrier still holds.

The sample query joins every dataset with its samples and projects each pair into an anonymous object. It then projects again to attach a CNHSample built from the pair, and only after that groups the CNHSample values by Sample.ID. The two "into i" continuations add nothing. A single let that builds the CNHSample from dataset and sample, followed by the same group-by on pair.Sample.ID, gives the same groups in the same order. Grouping still happens per sample ID across datasets, so progress still advances once per group. In the loop, the firstPair local exists only to read .Sample, so I am taking the sample directly from pairGroup.First(). The startTime local in the constructor is likewise used once, and I am inlining task.TaskStartTime.ToString() into the StartTime property.

The explicit double casts on duration and workTime, passed to GetUOMValue3 and LoadValue, look redundant. Those variables are probably already double. Even if one is an integer type, C# converts it to double implicitly at these call sites. Before dropping the casts I still need to check that no other overload of those methods could be picked without them. If one could, the casts stay.

The comment above the section loop is wrong. The code sits inside the per-dataset loop and reads dataset.DatasetSampleCollection[ 1 ] for each dataset, not once for the whole task. I am rewording it to say the geometry comes from index 1 of each dataset's collection and applies to that dataset's samples. The point that later section changes are not modelled is still true and stays in the comment. In the companion file, the progress-total comment and the force-conversion doc comment also need to describe the behaviour rather than a count or literals that have to match. The local names there should follow the same clearer style.

None of this is meant to change output, so tests should compare imports before and after on real task cards. The region's Type, Grower, Farm, Field, Crop, Status and StartTime properties should be identical. The operator and machine time totals should match. The number and order of sample groups should match, including when samples share an ID across datasets. Component part IDs and their unit should not change. Mix elements and the chosen carrier should be the same, including for a mix with two carrier-type components.